The internal helpers that wrap the native bootstrap calls (create, start, stop, firmware update, reset, shutdown, kill, the various end-request waits, thread dump) have three-letter names like bsm, bsn, bso, btk and bub. They say nothing about what they do. The comments in the managed bootstrap management class have to refer to them by these names, which makes the construction and teardown reasoning hard to follow. I want each helper named for the operation it performs, with every caller and comment updated to match, and no change in behaviour.

Each helper in Module1 is a one-line static wrapper that forwards its arguments to a NativeMethods entry point. bsm calls BootstrapCreate, passing theManagement.OnDiscovery and the interval. bsn calls BootstrapStart, and bso calls BootstrapStop. btk and btn call the unicast and multicast firmware updates. bto, btr and btu call reset, shutdown and kill, and bud calls BootstrapGenerateThreadDump. Four of them, btm, btq, btt and bub, all forward to the same BootstrapEndRequest with a cookie and a timeout. The wrappers are fine. The names are the whole problem, because a reader of the managed class cannot tell that bso tears down the native object or that btq is the wait for a reset.

I'll name each one BootstrapManagement followed by the operation. The constructor-like bsm becomes Construct, since it builds the native block in place in memory the caller allocated. bsn becomes Start. For bso I'll use Destroy rather than Stop, even though it forwards to BootstrapStop. Its only job at the call site is to tear down the native object just before delete frees the 184 bytes, and the class's own Stop is a separate thing that I don't want confused with it. The four end-request wrappers get names tied to the operation they finish: UpdateFirmwareEnd, ResetNodeEnd, ShutdownNodeEnd and DeleteLogEnd. The other helpers take their operation's name directly.

One alternative would be to fold the four identical end-request wrappers into a single helper, since their bodies match. I'm not doing that. Callers pair each command with its own end wrapper, and keeping that pairing visible by name is the point of this work. Merging them would also turn a pure rename into a change in call structure. The other alternative is to leave the short names and explain them in comments. That puts the burden back on every reader and every comment, which is exactly what the constructor and teardown comments already suffer from.

All of these are internal static members of a partial class, so only code in the same assembly can reference them. I still need to search every part of Module1 and the whole project for each old name. The class shown calls bsm, bsn and bso in its start and stop paths. Its node-command methods probably call btk, bto, btr, btu, bud and the end wrappers, and those calls need a look as well. Any miss will show up as a compile error, not a silent fault, which makes this fairly low-risk.

The comments in the managed class have to move with the names. They currently explain three things. The flag is set only after bsm returns, so the raw block is freed if construction throws. The pointer is stored in myInternal before bsn runs, so Stop or Dispose must still release it after a start error. And bso runs before delete while the memory is still valid. I'll keep each of those points intact and only swap in the new names, rewrapping lines where they get longer. The ordering they describe stays as it is: construct, set the flag, store the pointer, start; and on teardown, destroy, delete, clear.

Since behaviour must not change, a test should pin down that each renamed helper still reaches the same native entry point with the same arguments. Start should still return the error from the start call after myInternal is already set. Stop should still call the teardown before freeing and then leave the pointer null. A clean build with no remaining references to the old names is the main check, and existing tests for start, stop and the node commands should pass unchanged.